The registration client cannot take answers from the native core directly, and parts of the app that only send registration requests must depend on the whole client. It should receive native callbacks itself and offer a narrow request-sending role.

Today RegistrationClient implements IRegistrationClient, plus the IAsyncDisposable and IDisposable that the generated half adds. I want it to also implement IRegistrationRequestSender, so request-only callers can depend on that role alone. I also want it to implement IManagedNativeCallbackReceiver, so that UnmanagedNativeCallbackReceiver can hold a GCHandle to it and pass its own address to the core as a closure context. That path routes three cases differently. A null buffer calls NativeErrorCallback whatever the size. A non-empty buffer is copied into a managed array for NativeCallback. An empty buffer passes the raw pointer through. The client has to handle all three, probably by sending each to the snapshotted _callbackHandlers. The ConfigureLicenses using looks unneeded after this, so I drop it.

Lifetime is the edge I watch. The generated DisposeAsync runs OnDisposeAsync once, then disposes _operations and _cancellationTokenSource. A long-lived receiver handle should probably be destroyed in OnDisposeAsync, so a late callback throws rather than reaching a freed slot. Tests should pin down the error path for a null buffer, the empty-buffer path, and that handlers added after construction never get callbacks.